When dragging the samurai pieces in the Japan 2 level (body, sword, right hand, left hand, helmet), letting go of the mouse does not always drop the piece. If the button is released while the enclosing check no longer holds, for example probably when the cursor has slipped off the piece, the piece keeps following the pointer. Releasing the button should always end the drag. The same problem appears in other levels' controllers.

Right now each draggable part in Japan2Controll has an outer block, probably a hit test against that part. Inside it, GetMouseButtonDown(0) sets the follow flag (followBody, followSword, followRightHand, followLeftHand, followHelmet), and GetMouseButtonUp(0) clears it. Because the clear also sits inside that outer block, it only runs if the condition holds on the very frame the button goes up. When a fast drag leaves the pointer outside the piece, or anything else makes the condition false on that frame, the flag stays true. The following `if (followX)` block then keeps moving the piece with no button held.

The fix is to move each mouse-up check out of the enclosing block so it runs every frame, and leave the mouse-down check where it is. Starting a drag should still require the hit, but ending one should not. I don't want to loosen the outer condition itself, because that would let a click anywhere grab a piece. An unconditional release clears all five flags at once, which is fine since only the grabbed one was set. The same nested pattern appears in several other level controllers (Italy1, India3/4/5/8/9, Egypt2/4, Japan3/10, Texas5/7), and I'll fix them the same way. A test should press on a piece, move the pointer off it, release, and check that the follow flag is false and the piece stops moving.